The dithering effect, like the fog effect, reads its enabled flag, interruption state and screen size from shared static state. So it cannot run per camera or be tested on its own with given settings. Each effect should instead read its own settings and view state.

Right now the dithering renderer's IsSupported checks LayerSettings.enabled and !PostProcessUtils.interrupted. Render scales the noise tiling by PostProcessUtils.screenWidth and screenHeight over the texture size, so a 64-pixel texture on 1920 pixels repeats 30 times. Everything comes from globals. Two cameras cannot hold different settings, and a test cannot build a renderer, give it a model and a context, and check what reaches the material. Fog is moving to per-instance model and context fields, so dithering should do the same. It should read model.enabled, context.interrupted, context.width and context.height. One point needs care: the old code used screenWidth and screenHeight, while fog used width and height. I should check that context.width means the same render size here.

The base class hook is also being renamed from ReleaseTextures to Release. This override has to follow, and so does the comment about lazy reloading. The other overrides and the callers of the old name probably need the same rename. Tests should pin down three things. The xy of the dither coords must equal context.width and context.height over the texture size; zw is random, so it cannot be checked. IsSupported must turn false once context.interrupted is set. And a render after Release must load the noise textures again rather than failing on the null array.